The turtle shell monster decides how to set itself up, how to die and what sound to play by switching on raw numbers, 7 and 8, for its monster type. Nobody reading the code can tell which is the small shell and which is the boss without hunting down the data tables. This is also easy to get wrong when other monsters use the same scheme. I want these branches to say by name which turtle shell they handle, matching how the other monsters are being cleaned up, with no change in behaviour.

The switches on monsterReference.MonsterType in TurtleShell branch on the literals 7 and 8. These switches sit in the init path, which sets scale, lazy-loads the texture and resets the material to opaque, and in two death paths. Case 7 is the small shell, which resets to scale one, sinks with Invoke("Transparent") and Invoke("Disappear"). Case 8 is the boss, which scales by 3 - splitTime, splits, and plays the "TrutleShellDeath" sound. The only cause of the problem is readability. The same magic-number pattern appears in Shadow (17/18), Snowman (9/10) and OrcSk (11/12), and those are being moved to named Define.MonsterType members together with Define.PlayerType.

I will replace each literal with Define.MonsterType.SmallTurtleShell and Define.MonsterType.TurtleShell. I am not adding local constants or a per-class helper, because a shared enum lets every monster script read the same way. MonsterType has to be a Define.MonsterType itself, or these case labels will not compile without casts, so I need to confirm how monsterReference exposes it. I also need to confirm that the enum values come out as 7 and 8 exactly, because serialized data and spawn tables probably still hold the numbers. If those values shift, the shell would quietly take the wrong branch.

Nothing else in the file should change. The comments that still say "Type 7" could be updated, but the behaviour stays the same. A test should spawn one of each type and check a few things: the small shell comes in at scale one and sinks, the boss scales to 3, 2 and 1 across its splits, and the boss plays the death sound. Those are the outcomes that a mismatched enum value would break.